Every element dialog's 确定 handler has its own copy of the same number check: a chain of TryParse calls followed by the "输入的数值格式有误！" message. The copies are easy to get out of step. Validation and its message should live in one place, and every dialog should behave exactly as it does today.

In this dialog, Confirm_Click currently runs double.TryParse on TextSize, LineWidth, CharSpace, CanvaLeft and CanvaTop. If any of them fails, it shows "输入的数值格式有误！" and returns before anything changes. After that it calls double.Parse on the same boxes. The other dialogs repeat this pattern with different boxes, and a few use int or long. I'll add one small internal helper that takes the text boxes and reports failure with that same message. Each handler then shrinks to a single call followed by return. I'm not building a shared base dialog, because that would be a much larger refactor than removing a repeated guard needs.

The helper has to take the parser as an argument. A plain double-only helper would not cover ColCount and RowCount, which use int, or ValueStart and StepSize, which use long. The message must appear at most once per click. When one dialog needs two helper calls, I join them with && so the second call is skipped once the first has already shown the message. A test should check that an empty or malformed box keeps the dialog open with a single message and nothing changed, and that valid input still goes through.